The warmup correction view picks its RAM and flash tables from the model's table array by bare numbers (40 and 39). Nothing ties those numbers to the tables they mean. If the table order ever shifts, the view silently binds to the wrong table. The view should name the tables it shows.

Today the constructor sets m_ConnectedTableRam from m_Model.m_TableArray[40] and m_ConnectedTableFlash from index 39. It then sizes m_DisplayValueFactor from the RAM table's row count and the flash table's column count. Nothing in the code says these indices mean the warmup correction tables. A reader has to trust the numbers, and any reordering of the table list breaks the view without a compile error. The other views use the same pattern with their own numbers, so they are probably converted alongside this one.

Model.TableId already exists and is already used for things like TT_INTERNAL_SAMPLES_COUNT. So I cast TT_WARMUP_CORRECTION_RAM and TT_WARMUP_CORRECTION_FLASH to int and keep indexing the array as before. That avoids a new lookup method and stays a two-line change per view. I still need to confirm that those enum members resolve to 40 and 39, so behaviour does not change. A test should check that the view binds to exactly those two enum entries.